On a machine with a culture that uses a decimal comma, such as German, the probe definitions read their stored numbers wrongly. A channel decimal like "0.1" or a range low like "-40.5" either fails to parse or is read as a different value, so scaling and minimums come out wrong. Probe XML should be read the same way in every culture. Also, copying a probe should keep its index, because a copy that loses its index no longer matches its source.

In this file, Decimal and PhysicalMinimum parse channel elements with the plain double.TryParse overload, which uses the thread's current culture. Under de-DE, "0.1" is not read as one tenth, because the period is taken as a group separator. Decimal then returns a value that is not a tenth, or falls back to 0.1 only when parsing fails or the result is not above double.Epsilon. PhysicalMinimum silently gets a wrong number or 0. The XML is written with decimal points, so the fix is to parse with CultureInfo.InvariantCulture. I'll use NumberStyles.Float | NumberStyles.AllowThousands, which matches what the default overload allows, so signs, exponents and grouping stay accepted while the separators become fixed. I'd rather pass the culture at each call than change the thread culture, since the UI should still show local formatting. The other place that reads doubles from XML, getDouble, needs the same treatment, and the phase log writer should format with the invariant culture so CSV rows don't gain extra commas.

Separately, the DFBProbe copy constructor copies SupplyVoltage, User and PhotoPath but never Index, even though its summary says Index is copied. I'll assign Index directly and correct the summary: the photo name goes through the dictionaries, while Index and PhotoPath are copied as they are. A test should run a window under de-DE and check that fractional values parse correctly and that log rows still split into three fields.